On the My Trip screen, the booking lookup always sends the account code, even for sites configured to identify by site name. The FAQ request already handles this. In addition, a web call that fails or is cancelled is not treated as an error. Both cases should end in the generic error and a return to MyTripTabs.

Right now the Booking authentication data is filled with only GlobalVariables.accountCode, and a comment notes that the FAQ request picks between AccountCode and SiteName using useAccountCode. When useAccountCode is false, the booking request probably authenticates with the wrong identifier. I'll mirror the FAQ logic. Set AccountCode when useAccountCode is true, otherwise set SiteName from GlobalVariables.siteName, and keep the comment in step with that. Pulling the FAQ code into a shared helper is probably cleaner, but a local branch keeps the change contained to this file.

In the completion handler on the UI thread, only args.Result is checked for null. For a failed or cancelled async call, reading Result may throw or be meaningless. So I'll require args.Error == null and !args.Cancelled before touching Result, and send all of those cases down the existing generic-error path. Tests should cover both useAccountCode values, and an error or a cancellation ending at MyTripTabs with the generic message.